In the loop over averageTimeInfos that looks up AverageTimes rows by track, class and distance, each pass builds a DataTable that is never used and is at once replaced by the query result. I want that wasted allocation gone, with the lookup behaving exactly as it does now.

Right now, for every RaceAverageTimeInfo, the loop creates a fresh empty DataTable named dtMain and then, a few lines later, assigns dtMain the result of _sqliteDatabase.GetDataTable. The first object is never read, so it only adds an allocation per iteration and makes the reader wonder whether the empty table matters. The fix is to declare dtMain at the point of the GetDataTable call. I could instead move the declaration out of the loop and reuse one variable, but that widens its scope for no benefit. Keeping it local to the iteration is the smallest change.

Nothing else changes. The SQL text, the three SQLiteParameter values and whatever uses dtMain later in the loop stay as they are. One thing to check is whether GetDataTable can return null. The discarded empty table never guarded against that, because it was always overwritten, so behaviour is the same either way. A test only needs to confirm that a known track, class and distance still returns the same rows.